A fresh database has no delivery notes yet. Asking for the last note number of a company with no notes throws a FormatException instead of giving a usable answer. Every caller then has to catch that exception and fall back to 1 on its own. The lookup should report "no notes yet" as a plain number, so callers can simply add one.

The demo program asks getGuardarDA(cs).getNroDeBoleta("1") for the last note number and adds one. It wraps the call in a try/catch on FormatException and sets nro to 1 when that fires. The exception comes from the data layer. With no rows, MAX returns NULL, which reaches the data layer as DBNull. DBNull's ToString gives an empty string, and Convert.ToInt32 on that throws. Nothing in getNroDeBoleta catches it.

Once getNroDeBoleta returns 0 for a company with no notes, the catch is dead weight. The plain call plus one already gives 1, so I reduce the program to that. I keep the "+ 1" at the call site rather than moving the increment into the lookup. The doc comment describes the lookup as returning the highest number recorded, and the program later prints getNroDeBoleta("1") as the "Ultima nota".

Any other exception from the lookup, such as a connection failure, still reaches the program uncaught. That is unchanged, because the old catch only covered FormatException. The data-layer test for a company without notes should now expect 0 rather than a throw.